When the backend is unreachable, some async wrappers fail silently or throw instead of reporting the failure. A failed private font upload never reaches the caller's handler as an error item. Asking for a share QR code with no request item crashes inside the error path. Callers should always get an item that is marked as failed and carries the message, as the other wrappers already provide.

Right now the DoWork delegate in UploadPrivateFontAsync assigns UploadPrivateFont's result directly, with no guard. If the upload throws, the BackgroundWorker puts the exception into e.Error rather than e.Result. The completed handler then probably either drops it or rethrows when it reads e.Result; I still need to check which. Either way, the caller never sees a FontUploadItem with Exception set. The bind-state wrapper elsewhere in the project is getting the same fix, which is to catch inside DoWork, log the exception, and set e.Result to an error item built from true and ex.Message. I'll match that pattern so all the wrappers behave alike, instead of inspecting e.Error in the completed delegate. I'll also note the behaviour in the doc comment.

In GetShareQrCode, the catch block reads qrCodeItem.ExceptionCode to copy it onto the error item. When qrCodeItem is null, that read throws a NullReferenceException from inside the catch, so the error item never comes back. Using a null-conditional read keeps the existing ExceptionCode when there is one and passes null otherwise. The tests should pin three things down with the server stopped: an upload ends with Exception true, a QR request with ExceptionCode "Q1" still returns "Q1", and a null QR request still produces an item with Exception true.